In the tree view's data management style, selecting a root or parent node makes its label vanish, so the highlighted row shows no name and users cannot tell which group they picked. A selected root or parent should keep its text visible.

The NTTreeView owner-draw code handles the selected state by style. For DataManageViewStyle it probably only writes text for a selected leaf. A selected root, or any node that is not a leaf, falls through without any DrawString call, so only the selection background is painted. The fix is an extra else-if branch on that same selection path for isRoot || !isLeaf. It draws e.Node.Text into textRect in black with the 微软雅黑 10 regular font, the same way the other branches draw. I prefer this to reworking the leaf branch, because that branch may carry its own icon and colour handling that I don't want to disturb. The font there is created fresh on each paint and is never disposed, so that still needs a look.

I'll extend the existing rendering test rather than add a new one. It sets Styles to DataManageViewStyle, selects Nodes[0] and renders the whole tree with DrawToBitmap. Then it asserts that some pixel with red below 100 appears in an 80 by 30 region starting at the node's Bounds. Black text should pass that check, while a background-only row should fail it.